PlaySequence in TweenAnimationSequencePlayer works out whether its caller is a player with a cast routed through object and a terse local name, `pSl`. This makes a simple type check read as if something unusual were going on. It should read plainly, with no change to how input blocking behaves.

Today PlaySequence takes the optional ServiceLocator caller, casts it to object, then uses `as PlayerServiceLocator` and stores the result in `pSl`. If that is non-null, it asks for a PlayerInputBlocker through TryGetServiceLocatorComponent and locks input with InputBlockerSettings. The detour through object adds nothing. Since PlayerServiceLocator is probably a subtype of ServiceLocator, `caller as PlayerServiceLocator` gives the same result, and a null caller still gives null, so the blocker branch is skipped as before. One thing I still need to look at is whether ServiceLocator overrides equality (Unity-style objects sometimes do). The null check after the `as` should stay a plain reference check either way.

I'm dropping the object cast and renaming the local to `playerServiceLocator`. The same kind of cleanup goes on elsewhere: an `(object)` is-check in a node task, and redundant List casts on IngredientsInside. A test should confirm that a player caller still blocks input and that a null or non-player caller does not.